Special events have no test for reminders. A player who opens the special events list from the world map should be able to ask for a reminder on an event that starts tomorrow. The reminder should then hold: the event should count as notify-on, and the choice should be saved locally under that event's id, still there after the dialog closes. Without a test, a regression in the toggle, in how the reminder is stored, or in what happens when the dialog closes would go unnoticed. I want an automated economy test that covers this path from start to finish.

The events tests in this class drive the real client against a test server. The one just before the new test ends by checking that `playLevelId` is "event_1_hard", so it covers playing an event. None of them covers the reminder toggle on an upcoming event. The server's CMS probably holds no event that starts tomorrow, so I have to make one.

I could fake the client's clock to turn an existing event into an upcoming one. I would rather change the data. I read the CMS file through `server.Settings.PathOf(server.Settings.cmsFile)` and add a "special_night" entry to `special_events`. It uses level "event_1" on easy, with a start date of tomorrow taken from `DateTime.Now.Date.AddDays(1)`, start time "00:00", duration 86400, `all_day` true and `everyday` 0. I also add a matching "Night Raid" entry to `special_events_name`. I write the result to a temp file, dispose the shared server, point `settings.cmsFile` at the temp file, and start a new `GameServer` inside a using block. The class's own `Dispose` probably disposes `server` again, so I still need to check that disposing twice is harmless. I also need to check that a temp file with a fixed name does not clash with anything.

Inside the block I boot a player who has finished the tutorial and clear local files. I wait up to 300 one-second steps for "WorldMap", then close pop-ups over three rounds. After that I open the special events dialog. I expect exactly one `EventItemSchedule` in its list. That assumes the CMS's current events are not shown as schedule items, which I should confirm.

The test should pin down that the title reads "Night Raid" and that `notifyButton` starts off. After a tap, `specialEvent.IsNotifyOn` must be true. `LocalDataService` must also hold true under the key returned by `GetUniqueID` in "Notifications". Most important, that stored value must still be true after `CloseDialogs`, so that closing the dialog does not reset the reminder. No production code needs to change unless this test turns up a bug.